The battle side of the game has no place in the scene manifest. The world and invasion boss battle now runs on the adventure HUD, like the adventure, challenge and trial modes, and it loads through the loading screen. Yet the manifest describes neither the HUD and the screens around it nor the scenes it moves between: the town, the hero background, the lobby, the forest quests and the world boss arena. Those scenes cannot be built or checked against what their scripts expect. Every one of them should be described, with the objects, array sizes, paths and prefabs their scripts rely on.

Today the manifest's Lists map describes the login scene, a large UI scene full of managers and popups, and the PvP arena scene, plus a few others. Nothing in it covers the adventure HUD (AdvQuestUI) or the screens the battle flow passes through. WorldBossBattleManager is now a BattleModeManager. It no longer calls Application.LoadLevel. Instead it goes through LoadingUI.LoadSecene, and CreateAdvQuestUI instantiates the HUD from LinkObjects.AdvQuestUIRes or advQuestWithNoJoyStick and then calls GetComponent<AdvQuestUI>. If the manifest does not declare those links, the prefab they point at and the scenes involved, whatever consumes it probably builds scenes that are missing pieces the battle code reaches for.

First, the UI scene's list gains the persistent screens the flow uses: LoadingUI, QuestManager, LobbyUI, PvpModeUI, the AdvQuest clear, fail and result screens, QuestClearRewardUI, the challenge, trial and town battle mode screens, and a few others. Then each loaded scene gets its own entry, keyed by the constants the game itself uses (LoadingUI.kTOWN_MAIN, kHERO_BG_SCENE, kLOBBY_SCENE, WorldBossBattleManager.kWorldBossScene), so the keys cannot drift from the load calls. The two forest quests have no constant I can lean on, so they stay as the literals "Quest_Forest_01" and "Quest_Forest_02". TownObject moves out of the UI scene's list and into the town main scene, next to TownPositionInfo, because it belongs to the town and not to the UI root. The hero background scene carries none of these scripts, so it gets an empty array rather than being left out. That way it still counts as a known scene.

The three battle scenes all hold the same pair of objects: PlayerManager to make the party and CharacterManager to make the monsters, including the invasion boss. I put that pair in one shared static array instead of repeating it three times. It has to be declared above Lists, because static field initializers run in text order. If it came later, Lists would capture nulls for those scenes.

The HUD needs the same detail that other scripts already have. The array sizes go into ArrayLengths: AdvQuestUI._stepPosObj is 4, AdvQuestClear._rewardLabels is 5, PvpModeUI.lbl_Locks is 7 and PvpModeUI.icon_Managers is 6. AdvQuestUI's objects found by path go into Paths: the quest labels, the four place-info sprites and their back, the player position, the back and chat buttons, and the reward drag panel. AdvQuestUI._callFriendHeroButton gets its StaticLabel_CallFriend child in WidgetChildren. The prefab map gets the two HUD links and the invasion boss town icon.

Carries has so far been keyed by "Script" or "Script.field". The chat button is reached by path, not by field, so I am letting a "Script/path" key name an object from Paths, and I am updating both summaries to say so. The alternative was to turn that button into a field, but that would change AdvQuestUI itself for the sake of the manifest. The PvpModeUI mode objects carry UIButton, and _autoButtonAniSkill carries a UILabel. Whatever reads Carries probably needs to learn the slash form, and that still needs a look.

A test should check these things. Each new scene key matches the name actually passed to LoadSecene. The shared battle array is non-null inside Lists. TownObject appears only under the town scene. Both HUD links resolve to a prefab holding AdvQuestUI, so CreateAdvQuestUI works with or without the joystick. The "AdvQuestUI/ButtonPanel/Button_Chat" Carries key resolves through a matching Paths entry.